The report tests click the program's menu and toolbar items through a private helper of their own. It reaches into the form's designer fields by reflection and performs the click. Other test classes need to do the same thing, and a per-class copy means the same fragile reflection lives in several places. I want these tests to use the suite's one common way of pressing a named menu item on a form, so there is one place to maintain. The tests must keep driving the same items and checking the same reports as they do now.

Today the report tests carry their own private helper, Clic. It looks up a property by name on the form's type, with instance, non-public and public binding flags, casts the value to ToolStripItem and calls PerformClick. That is the only reason the file imports System.Reflection. Several places use it. The step that selects the first visible cell of the "dg" grid and then presses a button uses it. So do the payroll-receipts flow (MovimientosLiquidacionToolStripMenuItem, then ImprimirTodoToolStripMenuItem) and the salary-book flow that sends the book as PDF (ListadosMovimientosLibroSueldosToolStripMenuItem6, then EnviarEnFormatoPDFToolStripMenuItem).

Pressing a designer menu item by name is not specific to reports. Any test that walks the program from its start screen needs it. Keeping a private copy here invites drift: one copy might later get a clearer failure for a misspelled item name, and the others would not. So I am routing these calls to a shared PulsarMenu helper that takes the same form and item name. With that, Clic and the System.Reflection import can go. I could leave Clic as a thin wrapper, but that keeps two names for one action, so I am replacing the call sites directly. Before this compiles, I need to confirm that PulsarMenu exists in the shared test helpers with this signature, and that it also resolves non-public designer fields exposed as properties.

The behaviour of each flow has to stay exactly as it is. That covers the order of clicks and closes, and the MdiParent.Close calls. It also covers re-enabling the MDI parent in the PDF flow, which works around Mono leaving a dialog's owner disabled after Hide. If the shared helper differs from Clic in how it looks a member up, for example field versus property, these names could stop resolving. That is the edge case to check.

Alongside this, the shared setup disables test parallelization for the whole assembly. The tests share process-wide globals such as the connection, REGISTRO_CUIT and the active periods, so they must run one at a time. That matters more as more classes drive the real forms through common helpers. No new assertion is needed here. The existing report tests should still see the same headings and grid tables and the same outgoing mail, and they serve as the check that the switch changes nothing.